The theory test in CompileErrorTests is named UnknownDuplicateMismatchedAndCyclicReferencesAreReportedWithTheirPosition. Its cases now also cover policies and policysets declared without a rule combinator, so the name no longer describes what it checks. It should get a name that fits every case, so failures and test listings read correctly.

The theory takes a policy body and an expected first error. It compiles p.root wrapped in "namespace p {", calls CompileErrors.Of, and asserts that errors[0] starts with that expected text, for example "policy0.alfa:2:0 Policy declared without a rule combinator". The method name lists four kinds of reference problems: unknown, duplicate, mismatched and cyclic. The cases about a missing rule combinator are not reference problems, so the name is now too narrow. It will grow longer and go stale again each time another kind of error gets a case.

I'll rename it to CompileErrorsAreReportedWithTheirPosition. That covers anything compiled through CompileErrors.Of and checked by file, line and column. The inline data, body and assertion stay exactly as they are, so each case should behave the same under the new name. Splitting the theory into one test per kind of error would mean duplicate setup for no real benefit. Nothing else needs to change unless something refers to the test by its name, such as a CI filter, and that is worth a quick search.